Some local names in the gateway's socket and SQL-message handling code say the wrong thing. The accept callback calls the listening socket `ourSockect`, which is misspelled and vague. `GetSQLDataRecord` ends its field lists and where lists with a constant named as if it belonged to a student table. These names mislead anyone reading the code. The wanted outcome is clearer naming with no change in behavior.

In the accept callback, the socket taken from `ar.AsyncState` is the listener. It gets `EndAccept` to produce the client socket, and it is then stored as `state.serverSocket`. Its current name, `ourSockect`, is misspelled and does not say it is the listening socket, so I'll call it `listenerSocket`. In `GetSQLDataRecord`, the constant `kStudentTableEnd` holds "End". It is written after the last entry of `ReadField` and of `WhereString` to mark where each list stops. It has nothing to do with any student table. `kFieldListEnd` describes that role.

Both renames are local to their methods, so nothing outside them should need to change. The string value "End" stays exactly the same. That matters because whatever reads these arrays probably relies on that literal to find the end of the list. Renaming a `const` keeps the value and changes only the name. The same kind of naming cleanup is going into neighbouring files at the same time, such as the `tableName` parameters in the database interface. No test is needed for behavior. The code only needs to build, and a quick check should show that `ObjectDisposedException` handling and the `BeginReceive` setup are unchanged.